Calls to the portal's Ext.Direct API fail whenever an exported method takes an int, a list or a filter object. JSON arguments arrive as longs, doubles, strings, booleans, JObjects or JArrays, so these methods are never found or cannot be invoked. OPTIONS requests and the default-file redirect also leave the response open. Typed methods should be callable from the portal, and those responses should complete.

The invoker builds the lookup key for an exported method from the action, the method name and Type.GetTypeArray(req.data), which are the runtime types of the deserialized JSON arguments. A method declared with an int parameter receives an Int64, and a List<string> or filter parameter receives a JArray or JObject. The key then never matches a registered method, and even a match would make Invoke fail on those argument types. So the lookup needs the declared parameter types instead. I'll look for the exported method with the same action and name and the same number of parameters, not counting a trailing MetaInformation parameter, and use its ParameterTypes as the key. If no such method exists, I fall back to the runtime types. That means overloads with the same arity can't be told apart by argument type any more, which I accept for JSON input. Before invoking, each argument that is not already an instance of its parameter type gets converted through JToken using the post serializer's settings, so FilterLink children resolve through their $model. Null arguments pass through unchanged.

Separately, the OPTIONS branch sets the ALLOW header but never closes the response, and the portal's 301 redirect has the same gap. Both need Response.Close(). Tests should post int, list and filter arguments over a real listener, and they should check that OPTIONS returns.